The real-time analyzer display recomputes its frequency band layout from scratch on every frame. For each bin it takes a logarithm and works out which band the bin belongs to, even though the layout never changes while the sample rate, FFT size and scale stay the same. This wastes CPU on every redraw. The band layout should be worked out once per combination of settings and then reused, with identical output on screen.

Today `Bands(RtaFrame f, int scaleIndex)` is a lazily evaluated enumerable. Each call walks the bins from 20 Hz up to the Nyquist frequency, capped at 20 kHz. It merges log-scale neighbours within 1/192 octave, or picks the bins inside octave band edges. It uses df = fs / fftSize for this. The result depends only on the frame's fs and fftSize (and its bins, which probably follows from fftSize) and on the scale. Yet it is rebuilt for every frame drawn. The settings allow only a handful of combinations: 3 rates, 3 sizes and 6 scales. So a small dictionary that is never pruned is fine.

I'll rename the generator to `MakeBands`. The `Bands` name stays as a caching wrapper, so its callers stay unchanged. The wrapper keys on (fs, fftSize, OctaveFraction(scaleIndex)) rather than on the raw index, so scales with the same fraction share one table. I need to confirm that `MakeBands` depends only on that fraction and on nothing else in the scale index. Otherwise two scales would wrongly share bands. The enumerable is materialised into an array so each lookup is cheap. The cache is locked because analysis may run off the UI thread. Callers must not mutate the returned array. A test should check that a second call with the same settings returns the same array instance with unchanged contents, and that changing the rate, size or scale gives a new layout.